The controller that handles all-uchina payments and receipts is hard to read. Its local names are cryptic or misspelled: `lll`, `as1`, `allUrchina`, `TrsctionType`, `SumAmountCode`, and a loop variable called `file` that actually holds payment records. `Getparty` also builds a view-model object it never uses, and a couple of assignments carry casts that add nothing. I want this code cleaned up so the names say what they hold and the clutter is gone. The sibling uchina pay/receive controller is getting the same treatment. Every endpoint must keep its current behaviour and responses.

Right now each action reads values off a dynamic `number` payload and queries `db` directly. The names are poor throughout. `Getalluchinalist` stores the transaction type in `TrsctionType` while `Getparty` uses `transactionType` for the same value. The query results in the guchina branches go into `lll`, and the list-by-id action uses `as1`. The save action builds an `alluchinapayrec` called `allUrchina`, a misspelling of the type it holds. It then totals the amounts into `SumAmountCode`, which is not a code at all. The delete paths loop over matching `alluchinapayrecs` with a variable named `file`. None of this is a bug, but it makes the logic harder to review than it needs to be.

The fix is purely local renaming plus removing dead weight. I'll use `transactionType` everywhere so the two actions agree. The query results become `list`, the new record becomes `allUchina`, the running total becomes `sumAmount`, and the loop variable becomes `payrec`. That last name also matches what the other controller is switching to for its `uchinapayrec` loops. The `list` name in `Getalluchinalist` is declared inside separate `if` blocks, so the two declarations don't collide. It also doesn't clash with the `list` in `Getparty`, which lives in a different method.

One alternative the code suggests is collapsing the six near-identical branches in `Getalluchinalist`, or the three update paths in the save action, into shared helpers. I'm deliberately not doing that here. That would change structure and risk subtle behaviour differences, such as which query runs for which `uchinaType` and `transactionType` pair, or which of `payamount` and `recamount` gets written for tradinguchina. Keeping this pass to names and dead code makes it trivially reviewable.

The `uchinpartyVM` instance at the top of `Getparty` looks unused. Before dropping it I need to confirm nothing later in that method references it. The compiler will tell me if I'm wrong. The two casts are `(double)v.viaamount.Value` and `(double)t.sell_differnt_amount`. They are probably redundant, because `viaamount` appears to be a nullable double and `sell_differnt_amount` already a double. Still, I have to check the entity types. If `sell_differnt_amount` were a nullable or a different numeric type, removing the cast would either fail to compile or change meaning, so the build is the gate there too.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the action signatures, routes and the dynamic property names read off `number` stay exactly as they are. The entity property names, including odd ones like `sell_differnt_amount` and `vaipartyname`, belong to the data model. I leave them alone, since renaming those would ripple into the schema mapping.

For verification, the important thing is that behaviour is identical. A test, or a manual check against a seeded database, should exercise `Getalluchinalist` for each `uchinaType` and `transactionType` combination and confirm the same filtered rows come back. It should save a payment for each uchina type and confirm the outstanding amount and the summed receive, pay or rec amount land on the right entity. It should also run a delete for via and trading uchinas and confirm `outstandingamount` resets to `viaamount` or `sell_differnt_amount` as before, and that the linked `alluchinapayrecs` rows are removed.